The Select Game command in the client shell does nothing: the only way to get a different game is to restart, and the shell always opens on the first game of the first package. Players need a dialog that lists every game from all installed packages and shows a dealt preview and that game's past plays. Confirming a choice should start a fresh deal of it, and cancelling should leave the current game untouched.

Today `ShellViewModel` receives the imported `IGamePackage` collection only to deal the first game in its constructor, then drops it, and `SelectGame` has an empty body. So the first step is to keep the packages in a field. Then `SelectGame` can build the browser dialog from the packages, the play history store (probably `GameRepository.History`) and the same `IRandomNumberSequence`. It shows the dialog through the injected `IWindowManager` rather than creating a window itself, so tests can substitute a window manager that answers on their behalf. `SelectGame` becomes `async void`, which is acceptable here because it is a Caliburn action with no caller waiting on it.

I only deal when `ShowDialogAsync` returns exactly true. Cancel, closing the window, or pressing Play with nothing selected gives false or null, and the current game must stay as it is. The new deal goes through `Deal` with `NewGameNumber()`, which probably also records the game being left, as Restart does. A test should pin down both paths. When the dialog declines, the same `CurrentGame` instance remains and nothing is written to storage. When a named game is chosen, it becomes current and exactly one record of the previous game is stored.